The button that suspends and resumes the download worker is named `btPass`, and its click handler is `btPass_Click`. Its caption reads "暂停" (pause), so the name looks like a typo and misleads anyone reading the form code. The button, its handler and the tests that drive it through reflection should all use a name that matches what the button does.

The form declares `btPass` and wires its Click event to `btPass_Click`. Several reset paths disable it, and one also sets its text back to "暂停". The reset path also checks `btPass.InvokeRequired` before touching it across threads. The test drives the button by reflection: it invokes "btPass_Click", reads the button's text by field name, and checks that the button is disabled after stopping. It also checks that the worker thread becomes Suspended and then resumes. All of these string lookups break quietly at runtime if the names on the form and in the test drift apart.

I'm renaming the field, its Name property, the handler and every reference on the form to `btPause`/`btPause_Click`, and updating the test strings to match. The designer Location, Size, TabIndex and text stay unchanged. Because the lookups are strings, the compiler won't catch a missed one. I should probably grep the project for any remaining "btPass", including in resources. The test should still pin the "恢复"/"暂停" caption toggle, the status messages, and the disabled state after stop.